The report viewer page no longer resolves several of its helper calls reliably. Bare names like `IsTraceLogOn`, `ReportConstant`, `Crypto`, `CrystalReportHelper`, `CrystalReportParameter`, `DocumentUsage` and `ReportViewerOptions` can each match more than one library namespace the web project now references. The page must build again and call exactly the same helpers it called before. Trace logging, username decryption, database logins for reports and subreports, dynamic parameters, usage recording and global print mode must all keep working as they do now. Sibling pages with the same problem are being fixed the same way.

Today the viewer page calls its helpers by bare name. There are trace checks through `IsTraceLogOn` in PageInit, Page_Load and several points in LoadReport. The product title comes from `ReportConstant.GetReportConstantProductName`. Encrypted usernames go through `Crypto.DecryptData`. Report and subreport database logins go through `CrystalReportHelper`, and dynamic parameters through `CrystalReportParameter`. Each view is recorded with `DocumentUsage.InsertDocumentUsage`, and the print mode is read from `ReportViewerOptions.GetReportViewerGlobalPrintMode`. All of this depends on project-level or file-level imports to find the right type.

The trouble is that these names are probably no longer unique across the namespaces the project imports. Once two imported namespaces expose a member or type with the same simple name, VB either refuses to bind it as ambiguous or binds to something unintended. The same pattern shows up in the other pages being touched: between them, the report-constants editor, the home page and the schedule groups page reference `ReportConstant`, `ReportViewerOptions`, `DocumentUsage` and the schedule types. That points to a shared cause rather than something local to this page.

I could drop an import, or add an import alias at the top of the file. Dropping an import might break other names in the file that still rely on it. An alias works, but it hides the origin of each call and has to be repeated in every affected page. Fully qualifying each ambiguous reference is the least surprising fix, and it matches how the sibling pages are being handled. Going by the qualified names, the trace check belongs to `Dorveno.RSCommon` and `Crypto` to `Dorveno.Common`. The two Crystal helpers belong to `Dorveno.CR`. `ReportConstant`, `DocumentUsage` and `ReportViewerOptions` come from `FenreNix`. The `New CrystalReportParameter` instance creation needs the same qualification as the shared call, or it stays ambiguous.

I am leaving other bare names alone where nothing suggests a clash, such as `EVSATOLog`, `GetDorvenoConfigBooleanValue` and `Session`. In the schedule groups page, `User` in `List(Of User)` and the loop variable stays bare while the shared `GetUsersInRole` call is qualified. Whether that type name also needs qualifying still needs a look once the project builds. Every call site of each renamed reference in this file has to be caught. Some `IsTraceLogOn` calls use parentheses and one does not, so a plain text search for the name with parentheses would miss that one.

Beyond this file, any other page or module referencing these simple names probably has the same ambiguity. The safest check is a full build of the web project with no ambiguity errors left. A grep for the bare names would also help find pages the compiler reaches later. Nothing in the behaviour should change. The redirects, the session key `"CRReportRSExpress_" & intDocID`, and the pdf/ActiveX print-mode branching stay as they are.

A test should confirm the same code paths run. Opening a report with tracing on should still write the trace comments. An encrypted username containing spaces should still be turned back into `+` characters and decrypted. A report with subreports should log in to both, and a report without parameters should insert a usage row. The viewer should also pick the pdf print mode when the global option says "pdf".